When I add a portal in the map editor, the new piece does not show the portal texture. It should show it straight away, so that what I see and what gets saved as the portal's texture are right without any extra step.

Right now each Add_ button's click handler calls SelectPiece(AddPiece(pieceName)). It creates the piece and selects it alone, with nothing specific to the kind of piece. A portal therefore starts on whatever texture AddPiece or the prefab sets by default. I infer that is not "portal", since the tests expect "texture":"portal" in the saved level. I'll move the handler into a small private method, OnClickAdd(name). It calls AddPiece, calls piece.ChangeTexture("portal") only when name is "Edit_Portal", and then calls SelectPiece. Doing this at the click site, rather than inside AddPiece, probably matters. AddPiece is most likely also used when loading a saved level, and there the saved texture has to win instead of being overwritten.

ChangeTexture is called through dynamic, so I still need to check that the portal piece class actually has that method with a string argument. A test should add a portal, save, reopen, and assert that the JSON holds "texture":"portal" and that sp_p_02's RawImage shows the portal texture.